The live-control meter hardcodes 18 dB as the nominal reference when converting meter values to decibels relative to nominal. That headroom figure belongs to the device, so the meter should use the device's own defined value. Then the display cannot drift from the device's real headroom.

Right now, when the meter receives a SimpleMeteringData, it calls GetFloatingPointMeterChannelValueAsDecibelsRelativeToNominal with the channel and a literal 18d. The comment explains that this number is the nominal reference the meter is relative to. The literal is a magic number duplicating knowledge about the hardware's headroom. If the device definition ever changes, or another place uses a slightly different figure, the meter would quietly show the wrong offset. The devices layer already has a named value for this, Dsp.VI8Headroom, so I'll pass that in and add the Teltetia.Devices using directive.

I'd rather reference the shared constant than add a local one in the GUI, because that would just move the duplication. The non-SimpleMeteringData path still returns false as before. I should check that VI8Headroom is expressed in dB with a double-compatible type, and that it currently equals 18, so the behaviour stays the same. A test could feed known metering data and check that the result matches the conversion done with Dsp.VI8Headroom.